Uploading waypoints to Garmin units that use one-byte symbol codes (the D101, D103 and D107 waypoint formats) does not work. If a waypoint carries a recognised symbol name, the upload fails with an error instead of sending the symbol. On some devices the wrong waypoint record format is also picked, because a second transfer protocol in the 100s is reported after the main waypoint one. Waypoints should upload with the correct one-byte symbol code in the correct format, and should read back with the same symbol name.

Two separate faults meet here. In the protocol capability parsing, every 'A' entry in the 100 to 199 range sets WaypointProtocol. The next 'D' entry then becomes WaypointDataProtocol whenever the preceding A entry's data falls in that range. A device that reports A100 followed by another A1xx entry, probably a waypoint-category transfer, ends up with the later A entry's D type as its waypoint data format. Every waypoint is then built in the wrong structure. Only A100 is the waypoint transfer protocol, so I tighten both checks to equal 100. A range check looks more general, but it is what lets the unrelated protocol win.

The second fault is in SetWaypoints. Enum.Parse returns a boxed value of the Symbol or Symbol103 enum. Casting that object straight to byte is an unboxing conversion, and it throws an InvalidCastException unless the enum's underlying type is byte. These enums are probably int-based, so the cast fails whenever the IsDefined check passes. Only unknown names take the fallback code of 18 and get through. Unboxing to int first and then narrowing to byte fixes it. I apply this the same way in the D101-style, D103-style and D107-style branches, which all assign smbl this way. I could switch the enums to a byte underlying type, but that may affect other code that uses these enums, so that still needs a look. The explicit int unbox keeps the change local.

A test should drive the link through a fake connection that records sent packets, for each of data types 101, 103 and 107. It should check the byte at the symbol offset inside the waypoint record (62 for 101, 58 for 103 and 107) against the expected code. It should then echo the packets back and confirm that GetWaypoints returns the same symbol name, so that encoding and decoding agree.